Copying the two short text strings out of a view record into the caller's byte buffers fails when the text has non-ASCII characters such as Shift_JIS Japanese, where bytes are 0x80 or higher. Those strings should be copied byte for byte, unchanged, whatever their content.

Each copy loop reads the source as sbyte, through ptr or ptr2, and stores it with Convert.ToByte((int)value). For plain ASCII that works. A Shift_JIS lead or trail byte of 0x80 or higher reads as a negative sbyte, though, and Convert.ToByte throws an overflow exception for anything below zero. So any record with Japanese text breaks the copy into code1_up or code2_down. What I want is to keep the raw bit pattern, so a plain (byte) cast of the sbyte is right. Outside a checked context it reinterprets the value, so 0x82 stays 0x82. Masking after widening to int would also work, but the direct cast says the intent more plainly. Both loops, bounded by the lengths at txt_info offsets 128 and 152, need the same fix.

A test should call StringToByte on record 1 with an ASCII byte mixed with bytes 0x82, 0xA0, 0x93 and 0xFA in the two strings. It should check that every output byte equals its input. The setup should pick the pointer branch that reads the inline text, which probably depends on the fields written at 332 and 356.